The survey code spells out the full server address in more than one place: the survey list request in SurveyManager and the per-survey question request in SurveyData each hard-code the same base address. Moving or renaming the survey server means hunting down every copy, and missing one would leave question loading pointed at the old server. The survey list and survey question requests should build their addresses from one shared base. Separately, the counter in the question parser is named as if it counted surveys, which misleads anyone reading the code. Parsing behaviour must stay exactly the same.

Right now SurveyData.Load declares getSurveyURL as an empty string and then assigns it a verbatim literal. That literal holds the full host and path, with "surveyGetSurvey.php?SurveyID=" and the surveyID on the end. SurveyManager does the same for the list request with "surveyGetSurveyList.php?GameName=". I am moving SurveyManager to a shared kServerURL, so SurveyData should use the same value, reached as SurveyManager.kServerURL. Copying the base into SurveyData as a second constant would bring back the duplication, so one reference on the manager is the better choice. The empty-string declaration followed by a reassignment is noise, so I collapse it into one initialised declaration. The verbatim @ prefix isn't needed once nothing in the literal could need it.

The edge case that matters is the join. The old literals carried the path segment and trailing slash right before the script name, and the new code appends the bare script name. So kServerURL has to end with the path and a slash, and I need to check its definition. If it doesn't, both requests break the same way, and keeping one source at least makes the fault easy to find. The constant must also be reachable from SurveyData, which probably means a public const or static on SurveyManager. That still needs a look.

The second part is a pure rename. newSurveyCount counts the non-empty ";"-separated entries in the response. It sizes the surveyQuestions array and then acts as the write index while each entry is split on "|" into title, type and up to three answers. Each entry is a question, so newQuestionCount says what it really is. I leave the control flow alone. The early yield break on an empty list stays, and so do the breaks for a missing title or type, and the reset to zero before the fill loop. Every use of the name has to change together, or the code won't compile. That check is cheap, and the compiler catches any slip.

A test should pin down the exact request address Load builds for a given surveyID, so it can't drift from the list request's base. It should also check that a response of ";"-separated entries with "|"-separated fields fills surveyQuestions with the same count and field values as before. That includes input with empty entries between separators.